During save-as, the add-in silently opens drawings in the background, and it never closes them when it abandons or replaces them. Several paths do this: a new save-as begins while an earlier drawing is still held, the target already exists, or the held drawing belongs to another file. Hidden documents pile up in the session and hold files open, and a later save can act on the wrong drawing. Every drawing the add-in opens for a save should be closed once it is no longer needed, including on early exits. The confirmation dialog should also be released after use.

The pre-save handler shows a ConfirmDialog and reads its result, but never disposes it. It then sets newDoc to null so that doc_FileSavePostNotify cannot reuse a document from an earlier save. Clearing only the reference leaves that drawing open in SolidWorks, silent and out of reach. The handler also calls iSwApp.OpenDoc6 for the drawing and ignores the return value, so the document it just opened is never held in newDoc. The post-save side repeats this. When the target already exists, the user gets a message and the handler returns 0 with the drawing still open. When the held drawing's path differs from oldFile, ignoring case, the reference is dropped without closing the document. The fallback OpenDoc6 for oldFile also ignores its return value, so newDoc stays null afterward.

The root cause is that assigning null stands in for releasing a document. Each of these spots needs a close first, then the clear. I plan to use SwAddin513.iswapp2.CloseDoc(newDoc.GetPathName()) because the other save handlers follow the same pattern. I considered closing just once at the end of the post-save handler. That would miss the early returns, and it would miss the case where a new save-as starts while an older drawing is still held, so I close at each point where the reference is given up. I also capture the return value of both OpenDoc6 calls into newDoc. Otherwise there is nothing to close later, and the "if (newDoc == null)" check right after opening oldFile always takes the fallback path.

At the end of the branch that calls ReplaceReferencedDocument, I set newDoc to null so the field does not keep a handle the branch has finished with. I still need to check whether that branch already closes the drawing before this point. If it does not, the handle should be closed here instead of only cleared.

There are several edge cases. Every close needs a null guard, because newDoc is legitimately null when the option skips the pre-open. The case-insensitive path comparison stays as it is, so a drawing for the correct file is reused and not closed and reopened. The dialog can be disposed immediately after ShowDialog, since the DialogResult has already been copied into MsgResult.

The other handlers get the same treatment, and so does the disconnect guard on openDocs. A test should run a save-as where the target exists and confirm that no drawing from that save stays open afterward. A second test should run two save-as operations in a row and confirm that the first drawing is closed before the second is opened. A third should cover the copyFile-false path and show that the handle returned by OpenDoc6 is the one actually used.